The key binding helpers in KeyBindings name their parameters `a` and `b`. Callers see only these letters in tooltips and signatures, so they cannot tell which argument is the command and which is the key. This matters most in `AddBinding` and `IsBoundTo`, which take a key and a command in opposite orders. I want every parameter in these helpers to have a name that says what it holds: the command, the key, the key array, or the layout. Behaviour must stay exactly the same, so this is a readability fix with no functional risk.

Today every helper in this part of KeyBindings uses single-letter parameters. `SetLayoutType(a)` assigns the layout type. `ToKeyList(a)` turns a DXKeys array into a list. `ResetBinding(a)`, `ClearBinding(a)` and `AddBinding(a, b)` edit the custom bindings returned by `ZXGameConfiguration.GetInstance().GetKeyBindings()`. `GetPrimaryKey(a)`, `GetKeys(a)` and `IsPressed(a)` read from `activeBindings`. `IsBoundTo(a, b)` checks whether a key is in a command's list. The logic is sound. The trouble is that `a` means a command in most places, a key in `IsBoundTo`, a key array in `ToKeyList` and a layout in `SetLayoutType`. `AddBinding` takes (command, key) while `IsBoundTo` takes (key, command), so the letters actively mislead.

I will rename each parameter for its role: `layout` for the layout type, `keys` for the array, `command` for every ZXKeyboardCommand, and `key` for every DXKeys. I'll keep the parameter order as it is. Reordering `IsBoundTo` to match `AddBinding` looks tempting, but both are DXKeys/enum pairs of different types, so a swap would break callers at compile time rather than silently. Still, it would be a real API change and not a rename. Clear names already show the order at the call site, so I'll leave that for separate consideration.

The bodies change only where they refer to the old names. The existing comments also stay: the copy in `ResetBinding` so later edits can't alter the defaults, the assumption in `AddBinding` that Reload has filled missing commands, and the note that only `IsPressed` loads bindings lazily. This work is purely about naming, so I won't touch any of that behaviour.

The one edge case is named arguments. C# allows callers to write `a:` or `b:`, and such calls would stop compiling after the rename. I need to search the project for named-argument uses of these methods, and for any reflection on parameter names, which seems unlikely. Since the class is `internal static partial`, the search stays within this assembly. Other parts of the partial class probably don't depend on these parameter names, but I'll check that the build passes.

Tests need no new behaviour checks. Existing tests for binding reset, add, clear and lookup should pass unchanged. If coverage is thin, a small test could pin that `AddBinding(command, key)` followed by `IsBoundTo(key, command)` reports true after `Reload`. Another could pin that `ResetBinding` still produces a list independent of the standard set, so mutating it leaves `standardBindings` untouched.